The shopping-tab test stops at the product list. Nothing checks that tapping a product opens its detail page, or that the detail page shows the product and its options. Extend the walkthrough to cover that last step, so a broken detail screen gets caught.

Today the test opens the shop run, shows CatalogCatPage, and walks down through the categories. It ends once CatalogListingPage shows a ListView whose names equal just "Summer Dress". The detail screen is never reached, so a regression there would pass unnoticed. The simplest fix is to continue the same test, not write a separate one. That way it reuses the navigation already done and covers the full path a user takes. I also rename the test to say it reaches the detail.

The next step taps the single ProductInfoSimple in the list and expects ZoomCatalogPage. On that page I look up its ListView. Its items are ShoppingCartItem rows: probably the product first, then one row per option. Loading may be asynchronous, so I wait with Until until ItemsSource holds exactly two items, guarding the null case. Then I assert the order and labels. A row with an Option uses Option.Nm, otherwise it uses ProdInfo.ProdNm, and the expected labels are "Summer Dress" then "Colour". That pins both the header row and the option row.